The stage bar and the mission block each decide on their own which conditions get a row: those in groups that are enabled and shown in the mission window. Having two copies of this rule lets them drift apart. Both panels should always list exactly the same conditions for a given mission or stage.

Right now the stage block's setup copies the filter out of MissionUIBlock.SetData. It walks stage.ConditionGroupDic.Values, keeps groups where both Enable and ShowInMissionWindow are true, gathers their conditions into a List<ConditionNode> through GetConditions, and then calls AddCondition on each one. The comment admits it mirrors SetData. Any change to the rule in one place would quietly leave the other place showing different rows.

I'll pull the loop in SetData out into a protected method that works on current, and call it from both. The stage block calls a protected member of MissionUIBlock, so it probably derives from it, and current = stage is the field that method reads. Once that happens, System.Collections.Generic is no longer used here. I still need to confirm that the base loop filters on Enable and ShowInMissionWindow the same way and yields the same conditions in the same order as GetConditions. A test should build a stage with one disabled group, one enabled group hidden from the mission window, and one group that is shown. It should check that only the shown group's conditions get rows, and that the stage bar matches the mission block.